The middle-line tool in the Standard plugin uses tool category and mouse-action names that don't match the ones the PreCad host uses, and the Standard tools each spell these differently. The tool should build against the host again, appear in the line group, and still start on press and move on to the next selection on release.

Right now the tool reports `PreCad.Tool.ToolCategory.Draw`. In `OnSetPoint` it compares against `ButtonAction.LeftButtonDown` to decide whether `ToolHelper.GetNewShape<LineShape>` starts a new shape, and against `ButtonAction.LeftButtonUp` to clear `mTool.SelectedShapes` and set `IsSelectMode` when `ProcessCount` is 1. The sibling tools each use their own spelling: `LeftDown`, `LButtonUp`, `MouseMove`, `Annotation`, `Dimensions`. So these names plainly don't come from one shared enum, and I'm moving every tool onto the host's current names. For this file I map `Draw` to `LINE`, since it makes a line. Press becomes `ButtonAction.Down` and release becomes `ButtonAction.Up`. I could add aliases on the host side instead, but that would leave the inconsistency in place.

I assume `Down` and `Up` mean the primary button, because the multi-text tool keeps a separate `RButtonUp`. I still need to confirm that in the enum. No condition or count changes: `ProcessCount == 1` stays as it is. To test this, the plugin must build. A press on the first pick should start a `LineShape`. A release while `ProcessCount` is 1 should clear the selection and return the tool to select mode. The tool should be listed under the line category.